Uploading and deleting station record files ("HoSoCacTram") trusts the folder name and file names that arrive with the request. A folder name containing parent-directory segments, or a file name carrying directory parts (some browsers send a full client path), can make the service create folders, save files, or delete files outside the station-records area under /LocalFiles/pdf/HoSoCacTram/. Uploads should always land inside that area under a plain file name, and deletes should never touch anything outside it; an unacceptable folder should simply make the upload fail. The other document services need the same behaviour.

Right now the upload builds directoryUrl by appending FolderName to "/LocalFiles/pdf/HoSoCacTram/", maps it, creates the directory if it is missing, and saves the file as Id plus "_" plus myFile.FileName. The delete path combines basepath with FileName1 and FileName2 and deletes whatever exists there. Nothing confirms the resolved path stays under the records root, so ".." segments in FolderName or in the stored file names reach the file system unchanged, and a client-supplied FileName with directory parts is used verbatim.

I could strip FolderName down to a single segment, but it may legitimately hold nested subfolders, so I would rather resolve the mapped path and check that it lies inside the mapped root. I'll add a small IsInFolder helper on a CommonClass in the common namespace that normalises both paths to full form and compares with a trailing separator, so a sibling like "HoSoCacTram2" does not pass a plain prefix test. That check runs before directory creation, and on failure the upload returns false, matching the method's existing failure result. For the uploaded name, Path.GetFileName keeps only the leaf, which both drops client path prefixes and prevents escaping via the name. On delete, each file name is checked against the root before the existence test; the empty-string guard stays first.

The same pattern applies to the report-form, licence, climate-change, station-file and other services, each against its own root; the licence upload also checks the final combined path because its name comes from Name. Tests should cover: a FolderName of "../x" makes the upload return false and creates no directory; a file name with directory components is saved under the target folder using only its leaf; a delete with a name that climbs out of the root leaves the target untouched; ordinary names still upload and delete normally.